CleanupArchive gives up as soon as a file in the archive folder cannot be deleted, so a file that is locked only briefly leaves the folder behind. It should keep trying for a short while and remove the folder once the file is released. A file that stays locked should still make it report the folder as remaining.

The existing test makes locked.pdf immutable with chattr, calls CleanupArchive on the folder, and checks that it returns the folder path. In that case the viewers are cleared but the folder stays. The trouble is a lock that lasts only a moment, such as a viewer still letting go of the file. A single failed delete then leaves junk behind that a short wait would have cleared. So the deletion should retry for a bounded time before it gives up. It must not retry forever, because a lock that never clears still has to return the folder name, and the first assertion keeps checking that.

I extend the test rather than add a new one. After the first call, a background thread sleeps 500 ms and runs chattr -i. A second CleanupArchive call must then return "", which proves the retry window is longer than that half second and that it picks up the release. I rename the test to match. The finally block now deletes the folder only if it still exists, since a successful run has already removed it.